Window mediators name their windows, their notifications and their layers in inconsistent ways. The single-invite mediator pulls its mediator name and every notification name from a general-purpose StringDefine bag, and it asks for the raw LAYER_1_MIN layer. Other mediators use GameCommonInfo, MN or ApplicationViewDefine, and layers such as NORMAL or MaxZ. The single-invite popup should use the project's shared homes for mediator names and notification names, and it should sit on the semantic popup layer like comparable dialogs. Its behaviour should not otherwise change. Consistent naming makes the window registry and the notification wiring searchable and harder to get wrong.

The SingleInviteMediator passes StringDefine.SINGLE_INVITE_MEDIATOR to its base constructor, along with the "SingleInvitePF" prefab, Pivot.Center and WindowLayerIndex.LAYER_1_MIN. It subscribes to four notifications, all taken from StringDefine: OTHER_JOIN_TEAM_NOTI, EXIT_TEAM_NOTI, BACK_ONLINE_NOTI and PK_SCORE_JIE_SUAN. Each handler returns early if the window is not visible. The score-settlement branch shows a prompt, sends START_SINGLE_SCORE_DO with false, and hides itself by its mediator name. StringDefine mixes window identifiers with event names, and the layer enum value describes a numeric slot rather than a role.

The project is consolidating these names. Mediator names go to WindowMediatorNameDefine and notification names to ApplicationNotificationCenter. Sibling mediators such as NPCEvent, WeaponDraw and ShipSelect are moving the same way, and ShipSelect is also moving onto WindowLayerIndex.Popup. This is a modal invite box, so Popup is the matching role here. I am not wrapping or aliasing the StringDefine constants. Keeping two sources of truth is exactly the confusion this cleanup removes, and callers should reference the canonical class directly.

This mediator is simple to migrate because every identifier it uses keeps its short name: BACK_ONLINE_NOTI, OTHER_JOIN_TEAM_NOTI and the rest. It matters that both the subscription list and the handleNotificationInner comparisons switch together. If I update one and not the other, a notification is silently dropped, because subscription and dispatch compare strings. The same goes for the mediator name. The constructor registers under WindowMediatorNameDefine.SINGLE_INVITE_MEDIATOR, so GameFunction.hideMediator in the settlement branch must use that same constant. Any external code that shows this window by name probably needs the same update, and I still need to grep for StringDefine.SINGLE_INVITE_MEDIATOR across the project.

One thing I have to verify is that the new constants hold the same string values as the old ones. Other mediators that send, for example, BACK_ONLINE_NOTI may still send it through the old holder. If the values differ, this window stops reacting. I also need to confirm that ApplicationNotificationCenter really defines PK_SCORE_JIE_SUAN and START_SINGLE_SCORE_DO. Moving from LAYER_1_MIN to Popup changes the draw order, so the invite could now stack above or below other open windows differently. That deserves a quick check against whichever windows are open during team matching.

For testing, I would open the invite window and fire each of the four notifications. The join-team notification should refresh the view via setFight. Exit-team and back-online should hide the window. Score settlement should show prompt 2406, dispatch START_SINGLE_SCORE_DO, and close the window. With the window hidden, each notification should do nothing. I would also confirm that the window renders on the popup layer above full-screen views.